When fetching the X509 certificate for digital signing fails, the trace message shows a literal "/n" between the text and the exception message where a line break belongs. This makes the error log harder to read. Both certificate-failure trace messages should put the exception details on their own line.

In the DigitalSignature plugin, certificate retrieval has two catch blocks. One catches the variable ce and sets the error "DigitalSignature.Error.CertificatePassword". The other catches ex and sets "DigitalSignature.Error.Certificate". When TraceSwitch.TraceError is on, each writes "Exception retreiving X509 certificate/n{0}" through WriteLine. The "/n" is a typo for the C# escape "\n", so the log gets a slash and an "n" instead of a newline. I'll change both format strings to use "\n".

I could use Environment.NewLine, but "\n" is the smallest fix and matches what was clearly meant. I'll keep the existing "retreiving" spelling so anything that matches on the log text still works. Error keys, control flow and setting certificate2 to null all stay the same. A test would force each exception path with tracing on and check that the written text contains a line break followed by the exception message, with no "/n" left.